The lambdas that wire a ninja's events to controller vibration name parameters they never use, such as sender, from and by. This adds noise and can draw unused-parameter warnings. The handlers should make clear which arguments they ignore, with vibration behaviour left exactly as it is.

When a ninja is first subscribed, this code attaches four lambdas: FlappedArms, HardImpact, DefensivePowerupUsed and StateChanged. Each one names every delegate parameter. Most of them are never read. FlappedArms uses only emergency, HardImpact uses none, DefensivePowerupUsed uses only powerup, and StateChanged uses only to. The unused names make it look as though the sender or the previous state matters, when it does not. Other files in this cleanup are moving to newer C# idioms such as "is … or" patterns, so this spot should follow.

I'll replace each unused parameter with a discard. The C# 9 lambda discard syntax allows several underscores in one lambda, so (_, powerup, _) and (_, _, to) compile, provided the project's language version supports it. That is worth a quick check. Nothing else changes: the Vibrate calls, the conditions on SpiritShield and Attacking, and the named ninja_Killed handler stay as they are. There is no behaviour to pin down beyond a build, plus a smoke check that vibration still fires on flap, impact, shield use and attack.